The backpack screen refers to types by names that no longer match the shared definitions. The item-effect check uses a nested `CommonData.ItemEffectType`. The present-opening switch maps drop types through `GiftType`. Other screens have already moved to common enum names: present kinds now sit in their own enum next to `EPresentType`, and character-type checks elsewhere use `CHARACTERTYPE`. The backpack should use the same shared item-effect and present-type enums, so it builds against the common data layer and reads drop types the same way the other screens do.

In the use-item flow, `CUIBackpack` looks up `ItemTable.Entries[itemData.m_iItemID].Effect` and compares it against `CommonData.ItemEffectType.None` to decide whether to show the confirm box. When a gift item is opened, it switches on `presentItem.m_iDropType` and casts `GiftType` members (CARD, ITEM, GACHA_CARD, OLD_ITEM, EXP, SILVER, FRIEND_POINT, GOLD) to int. Each case maps to an `EPresentType` value for display.

The present definitions now include a top-level `PresentType` enum with explicit values from CARD = 1 up to GOLD = 8, and 0 meaning empty. The `PresentItem` struct documents `m_iDropType` as a `PresentType`. So the switch should cast `PresentType` members, keeping the same member names and the same grouping: ITEM, GACHA_CARD and OLD_ITEM all become `eItem`. Before relying on this, I need to confirm that the old `GiftType` numbering matched 1–8, or saved drop types would shift.

The effect check should compare against `EItemEffect.None`, which is probably the shared top-level enum the item table's `Effect` field now uses. I still need to confirm where it is declared.

I am renaming rather than adding aliases for the old names, to match how the other screens were updated. A drop type of 0, or any unknown value, still matches no case, so `p.m_eType` stays at its default. That behaviour is unchanged.

Any other users of `GiftType` or `CommonData.ItemEffectType` across the project need the same update. A test should check that each `PresentType` value maps to the expected `EPresentType`. It should also check that items with a non-None effect still open the use-confirm message box.